The two Harmony transpilers in the cannon damage code are hard to read. Every reflection type is written out fully qualified: the IEnumerable<CodeInstruction> signatures wrap over two lines, and the MethodInfo and FieldInfo locals repeat the namespace on every line. Reviewers skim past the real logic, which is which game members are matched and what they are rerouted to. I want the file tidied so these transpilers read cleanly and match the style of the rest of the codebase. Behaviour must stay exactly the same: the same members are matched, the same replacements are used, and the same caught-flag checks run.

The file holds at least two nested Harmony patch classes. One contains the transpiler that handles stagger, world armour level and fire burn. The other is HealthDamage, which patches Character.ApplyDamage. Each transpiler starts by resolving a set of members through AccessTools.DeclaredMethod and DeclaredField. The game side covers Character.IsStaggering, Game.m_worldLevel, DamageTypes.m_fire, Game.GetDifficultyDamageScaleEnemy, Game.m_playerDamageRate and Character.SetHealth. The local side covers StaggerBonus, WorldArmourLevel, ReadBurn, StripBurn, CoopFactor, CombatFactor and SettleHealth. Each transpiler then walks the instruction stream, picks a route per instruction, and sets caught flags. The logic is fine. The noise comes from spelling out System.Reflection.MethodInfo, System.Reflection.FieldInfo and System.Collections.Generic.IEnumerable each time.

At the top the file already has using directives for System.Reflection.Emit, HarmonyLib and UnityEngine, but none for System.Collections.Generic or System.Reflection. That gap is probably why the full names crept in. The fix is to add those two using directives and shorten every occurrence to IEnumerable, MethodInfo and FieldInfo. I'm choosing that over a per-file type alias such as `using MI = System.Reflection.MethodInfo`. An alias would add an unfamiliar name for readers. The plain type names are what any Harmony code uses, and the namespaces are normal to import.

The one real risk is name ambiguity. UnityEngine and HarmonyLib come in alongside the new imports. I need to check that neither one exposes a type called MethodInfo, FieldInfo or IEnumerable that would clash. I don't expect one, but the compiler will tell me. IEnumerable<T> from System.Collections.Generic is not the same as the non-generic System.Collections.IEnumerable that Unity coroutines use. Since the generic version is the one being imported, any coroutine code elsewhere in the file still resolves through its own namespace if it has one. It is worth a glance anyway.

Harmony finds transpilers by the method name Transpiler and by their parameter and return types, not by how they are spelled in source. Collapsing the two-line signature onto one line with the short type names produces the identical signature. Private static stays as it is. The nullable annotation on the route local stays too, becoming MethodInfo? rather than System.Reflection.MethodInfo?. The annotation draws only a warning, not a build failure, if nullable context is not enabled, and shortening the name does not change that.

Nothing else needs to change. The nameof references, the instruction matching with Calls and LoadsField, and the caught flags all keep their current form. I'll do the same shortening anywhere else in the file that spells these types out in full, if there are other spots, so the style is consistent throughout.

For verification this is a pure refactor. The key check is that the build succeeds with no ambiguous-reference errors. At runtime, each transpiler should still report all of its caught flags as set when patching the current game build. That means stagger, armour, read and write in the first one, and coop, combat and health in HealthDamage. A quick in-game cannon hit should show unchanged damage, stagger and burn behaviour. If there is a patch-load test that asserts the transpilers found their targets, it should pass without edits.